The lookup of which sessions have FanTray.exe open is written out twice in UpdateManager: once when the pending update is recorded, once when the interface is reopened after install. The two copies can drift apart. It should be defined once, so both paths always agree on what "interface open" means.

Right now the partial UpdateManager queries Process.GetProcessesByName("FanTray") in two places. Each call projects every Process to its SessionId and disposes it inside the lambda. The pre-install code applies Distinct and ToList to get the sessions it stores in PendingUpdate. ReopenInterface collects the same values into a HashSet and skips any session where the interface is already running. The logic is the same in both, so if the process name or the disposal changes in only one place, the saved sessions and the reopen check no longer agree.

I'll add one private static helper, InterfaceSessions, that returns the lazy IEnumerable<int>. Each caller keeps its own materialization, Distinct().ToList() in one and ToHashSet() in the other, so behavior stays the same. Because the sequence is lazy, disposal still happens as it is enumerated. A test should confirm that the sessions are still recorded and reopened the same way.